The CEEDATE date formatting writes the wrong number of characters for two of its token kinds (cases 3 and 4 of the token switch). When the value is shorter than the remaining room, the output is padded or filled past the value and everything after it shifts. The formatted string should hold exactly the value's characters, with the following picture content placed immediately after.

In case 3 the non-single-byte branch calls Alphanumeric.MoveAlphaToAlphaE with source length xm but target length xl, then advances xj by xl. The existing comment admits this: xm source bytes go into an xl-long field, so the cursor moves by xl even when less room was left. Case 4 does the same with Buffer.BlockCopy: it copies xl bytes from WSBLOCK at 1856 and advances by xl. When xl and xm differ, the output gets padding or stray bytes from WSBLOCK, and every later token lands at the wrong offset in _MF_LCDATA.yg. The cause is sizing the move by xl when the value itself is xm long.

I'll size both the move and the cursor advance by xm in both cases. That keeps the MoveAlphaToAlphaE call but makes source and target lengths equal, and the misleading comment goes with it. I'm not adding a clamp against xl. Whether xm can ever be larger than the space left still needs a look at how xm and xl are computed. The single-byte branches that write one byte and do xj++ stay as they are. A test should format a picture where one of these tokens is followed by more content, with xm smaller than xl. It should assert the exact output string and the final length, for both cases.